The code that picks the localized label for a monster's type still switches on old gv.MonsterType member names such as Fire, Water, Forest and Glaze. These no longer match the enum's current members, so the labels are wrong or the code does not build. Each type should again show its proper label, the same one the ranking screen shows for the same type.

This switch casts each gv.MonsterType case to int and sets localize.key to a message key: MO_28, MO_29, MO_31, MO_30, then MO_68 through MO_73. The case names are outdated. The ranking screen's matching switch uses a different old set of names (Wind, Earth, Heart, Soul and so on), which suggests the enum itself changed and neither switch kept up. I will keep every key in its current position and change only the case names. In order they become Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal, so both switches share one mapping.

The third and fourth cases are easy to get wrong. Position three, combo, takes MO_31, and position four, chain, takes MO_30. That crossed order has to stay. The int cast stays, and the default branch stays as a plain break. The lowercase combo and chain look odd, but I will use them as the enum spells them. gv.EventType also appears to have new names (MixSuperSuccess, MixCostSkillUp), so any other places that still use the old enum names need a check. A test should set each MonsterType value and confirm the exact key it gets, with combo and chain checked explicitly.